The two gateway configuration forms, AdvancedConfig_7662 and AdvancedConfig_7663, each read and show the device firmware version, but each does it with its own copy of the same logic. The copies have drifted. On a failed or empty read, 7662 shows "N/A", while 7663 leaves the label unchanged. Both forms should read the version the same way, show the same warnings, and show "N/A" whenever no usable version comes back, so a fix only has to be made once.

Today each form sends command 0xA002 through its own cmd_send_recv into a 128-byte buffer. A failed send shows a "Commonication Error" box. Otherwise, if bytes came back, the buffer is decoded with Encoding.Default, and replies containing "unsupported command" or "command failed" show a warning. Any other reply goes into fw_ver_LB. In 7663 the label keeps whatever it had on every failure path. In 7662 the label is preset to "N/A", and a communication failure returns from InitializeUserComponent early, which skips enabling timer1 and timer2.

I plan to move this into GatewayCommand, which already holds the gateway command protocol as a static cmd_send_recv taking the socket. A Get_Firmware_Version(sock) there returns either the version text or "N/A", and each form becomes a single assignment using dev_sock. Returning a string rather than passing in the label keeps the helper free of form controls. It still has to show the same message boxes, so the file needs System.Windows.Forms. The class comment claims it shows no message box, so I will narrow that claim to cmd_send_recv.

One consequence: 7662 no longer returns early after a communication error, so its timers now get enabled even then. That still needs a look, to confirm the timers cope with a dead connection.

A test should pin down four cases: a failed send gives "N/A" plus the error box; an empty reply gives "N/A"; either error text gives "N/A" plus its warning; and any other reply comes back unchanged.